The ExControls library logs exceptions through several different loggers: LogManager.GetLogger(), LogHelper.GetLogger(), LogerManager.Instance and a bare Log. This makes the controls hard to build and reason about as one unit. Every caught exception in the attached-property helpers and the other controls should go to one logger that belongs to ExControls, with the same Print.Error messages as today.

In this attached-property file, five catch blocks each call LogManager.GetLogger().Print.Error(ex). The call probably reaches a logger through Pro.Common. Nearby files call LogHelper.GetLogger(), LogerManager.Instance or plain Log for the same purpose. Because of that spread, the library depends on whichever of those loggers happens to be in scope. I want one entry point, ExLog.Log in the Pro.ExControls.Log namespace. Each file needs a using for that namespace, and each call changes only its receiver. Print.Error keeps its arguments, including the existing Chinese message strings in the filter files.

I could add a local static logger field to each class, but that would scatter the choice all over again, so I'd rather have one shared accessor. The catch blocks keep their shape and still swallow the exception after logging it, so control behaviour does not change. I still need to check whether Pro.Common is still needed for anything else in this file. A test should make a helper throw inside one of these try blocks and confirm the error reaches ExLog.Log without propagating.